When the game host builds the team hero info screen without its scene assets, the power-up tab comes up without its fake level bar. That bar's white-bar transition also has no target. As a result, opening or driving the power-up tab in this headless setup either fails or skips the level-bar behaviour. The power-up tab should get a working fake bar whose white bar can be filled, as the other tabs already get their wired children.

The host keeps a table of (type, field name, component types) entries. It uses the table to fill serialized references when it fabricates GUI objects. The table already covers TeamHeroInfoScreen's tabs, TeamHeroInfoSkillTab's skill buttons and transitions, and the rune tab's sub-tabs. It has no entry for the TeamHeroInfoPowerUpTab's powerUpFakeBar field, so that reference is probably left null. After the table, a per-component fix-up section patches things the table can't express, for example buttons with a WiredTransition copied from a back button, and the rune tab.

I'll add a table entry so the power-up tab gets a PowerUpFakeBar. A plain entry is not enough, though. The bar's whiteBarTrasition needs a GUI3DGenericTransition on a child GameObject that also has a RectTransform and an Image, because the level bar fills that white bar's Image. So I'll add a fix-up block: when the component is a PowerUpFakeBar, create a child named "whiteBarTrasition" with a RectTransform, parent it with worldPositionStays false, add an Image, then create the transition through the existing Add helper so it gets the same recursive wiring. I keep the field's odd spelling because it has to match the field name. The Image must be added before the transition in case the transition looks for it. A test should build the power-up tab and check that powerUpFakeBar is not null, that its whiteBarTrasition is not null, and that the transition's GameObject carries an Image.